Callers that want the notification setup, or the active notification templates, for a functional point have to narrow their module id to a short just to make the call, even though they carry the id as an int. The two lookups should take the module id as an int, so callers can pass it straight through without casts or truncation.

GetNotifSetup and GetNotifTemplateSetupByFP both take moduleId as a short. Each loads all rows through GenericRepository.GetAll for the tenant and "eserviceplus", then filters in memory on FunctionalPointId, ModuleId and IsDelete. The template lookup also checks IsActive. Callers that hold the module id as an int probably have to cast it down. A short parameter also hints at a range limit that the comparison itself does not need.

I am widening the parameter to int and leaving the filtering alone. A short still converts to int implicitly, so any caller that passes a short keeps compiling. Keeping a short overload next to it is not needed, since the int one already accepts a short. The ModuleId property's own type still needs a look, so that the equality keeps comparing the same values. Any interface or service contract that declares these signatures probably has to change with them. A test should pass an int module id and confirm that the same rows come back as before: only non-deleted rows, and only active ones for the template lookup.